NavMeshAI agents misbehave in two ways. On a fixed path that does not loop, an agent reaching the last waypoint (or the first, when walking back) does not stop there cleanly and can throw an exception. With a random path, it keeps only points farther than maxDistance, so an area lying wholly within that distance freezes the game. Agents should stop at a path's end and wander only within maxDistance.

In the waypoint-advance code, the branches for running off either end of the path set noNextPath to false. The agent therefore never learns that it has finished. Judging by the exception, indexPath has probably already been stepped past the array bound at that point. I want the agent to stay on the end waypoint, so in the forward branch I undo the step with indexPath--, and in the backward branch with indexPath++, then set noNextPath to true. Clamping back keeps the index valid for whatever reads it next. Looped paths take the other branch, so the there-and-back test for them still needs to pass.

The random point picker draws x and z inside the box between staArea and endArea, draws y only for the distance test, and retries until a point passes both the distance test and NavMesh.CalculatePath. The comparison is the wrong way round: it accepts points whose magnitude is greater than maxDistance. When every point in the box is closer than that, the do-while never ends. I flip it to less-than and fix the comment to say "nearer". Tests should pin down that a three-point non-looping walker settles at x = 2 with no exception logged. They should also check that a random-path agent over a small box with maxDistance 10 finishes a frame instead of hanging.